The cooking station still calls the audio and milestone helpers under their old Renlania-prefixed names. The rest of the project is moving those helpers to the Carden name, covering sound effects, queued sound effects, the sizzle loop and milestone card-use tracking. This file has to follow, or it will stop compiling once the old names are gone. The BBQ needs to keep behaving the same way afterwards. The "BBQFull" cue, the add-ingredient and start-cook sounds, the looping sizzle, the finish sound and the card-used milestone should all fire in the same places as before.

CookingManager reaches the shared audio and progression systems through four static entry points. RenlaniaQueuedSfx.Play("BBQFull", ...) fires when nextSlotIndex runs past spawnPoints.Length. RenlaniaMilestoneRewards.CardUsed(cookable.RawCard) records the card spent on each ingredient. RenlaniaSfx.Play plays sound ids 73, 71 and 76 with their own volumes and positions. RenlaniaSfxLoop.Set turns loop 74 on when a batch starts, and off both when the batch finishes and in ResetState.

The project-wide rename to the Carden prefix is the reason for this change. Other scripts, such as SleepManager, Swimming, VineAxeCuttable and TestingHand, are switching to CardenSfx, CardenQueuedSfx, CardenMilestoneRewards, CardenSave and CardenPauseMenu. Once the old types disappear, every remaining reference here becomes a compile error. I could leave shim classes under the old names that forward to the new ones. That would keep two names alive for the same thing and hide the leftover call sites, so I'd rather update every call site directly. The change to each call is only the type prefix. Sound ids, volumes, the null position for the full-grill and finish cues, and the gameObject key for the loop all stay exactly as they are.

The loop needs the most care. Loop 74 is keyed on gameObject, and ResetState turns it off before StopCooking and StopAllCoroutines. If I missed even one Set call, the on and off calls would end up under different names, and after the rename that would be a build break rather than a silent stuck loop. I'll also search the rest of the project for any lingering Renlania identifiers, including string keys, because save keys and sfx group names are not types and should probably keep their values. I haven't checked yet whether the old SFX or save classes used their prefix inside any key.

For tests, there isn't much logic to pin down. The main check is that the project builds with no remaining Renlania references. A play-mode pass should confirm that adding an ingredient plays sound 73 and counts the card toward milestones, and that a full grill plays "BBQFull". It should also confirm that starting a cook turns loop 74 on, and that both completion and ResetState turn it off.